The chart value-trimming routine fails when it gets a list with only one value: it tries to build an array of negative size, and later reads a second element that does not exist. A one-value list should go through without an exception, so charts with a single data point still render.

Right now the routine returns an empty array early in some case. Otherwise it sizes the middle-values array as lstValues.size() - 2, which is negative for a single value and throws before anything else runs. Clamping the size at zero with Math.Max fixes that. For one or two values the loop from 1 to size() - 1 never runs, so the array just stays empty. I prefer this to another early return because the later logic that adds the first and second values should still run as usual.

Once the array is fine, the next failure is the block that adds lstValues.get(1) whenever size() < 3. With one element that reads past the end. So I also require size() > 1, which in effect limits it to a size of exactly two. I'll reword both comments to match. The code between these blocks needs a look, in case lstValues is reassigned and the size checks refer to the trimmed list. Tests should cover one, two and three or more values: no exception, and the same output as before for two or more.